The contract billing edit form does not build. It imports the database connection as if it were a namespace, and it compares its form mode against an `Add` value that the mode enum does not have. It should compile again. When the form is opened for a new contract, it should still check for a duplicate contract, reset the invoices left and let the user pick a template. When it edits an existing contract, it should do none of these.

Right now this form pulls in `Sage.Pastel.Partner.Shared.PastelDatabaseConnection` as a namespace. Elsewhere it is used as a type with nested members, written as `PastelDatabaseConnection.PastelDataObject`, so a plain namespace import cannot resolve. A `using static` on that class brings its nested types into scope, so the existing short names keep working. Qualifying every reference instead would touch far more of the file for no gain. Three places test `_formMode == enmFormMode.Add`:
- the check that a customer does not already have a contract for the template,
- resetting `spnInvoicesLeft` to the template maximum,
- enabling `lueTemplate`.

The callers that open the contract and template dialogs are moving to `fmNew` and `fmEdit`. The schedule form is also switching its new-record test to `fmNew`. So `fmNew` is the matching value here.

I could add an `Add` alias to the enum instead, but that would leave two names for one mode. Remaining uses of `Add`, `frmmEditing` or `frmmUpdating` in other forms probably still need a look.

A test should pin down two cases. Opened in `fmNew`, the template lookup is enabled, the duplicate-contract check runs, and invoices left takes the template maximum. Opened in `fmEdit`, the template lookup is disabled and the used invoice count is kept.